When an account is locked while a player is in the lobby, the game drops back to the login screen, but the player is never told why. Trying to log in again just fails without explanation. The locked-account message should appear on the login screen right away and again on each retry.

The current test calls `h.Server.LockAccount` under the server gate and only checks that the scene returns to "Login". That passes even though nothing is shown to the player. In `UserAuth.Start` the screen always opens on the start panel and then goes to the re-login, the saved auto-login, the account form or the start panel. It never looks at `ShareNetWork.islocktaikhoan`. So the lock reason the server sent, probably held in `ShareNetWork.messlocktaikhoan`, is dropped. I'll check `Start` for that flag first and show the message through `notiMessage` before any re-login path, so a locked account doesn't quietly try to log in again.

The test should go through the server's admin command path (`lock Bida Tester`). It should look up the localized "Locked" text rather than hard-coding a Vietnamese string. It needs to check that the notice is visible on the Login screen, then wait a little over 3 seconds for the notice to clear. Then it presses Play Now and confirms the same notice comes back and the scene is still "Login". That retry is the edge case that matters. How the login reply carries the lock reason still needs a look.